When a form recalculates all its fields, the saved response it sends can carry an earlier snapshot of the answers. An answer given later, such as a typed memo, is then overwritten and lost. The last update sent must hold every current answer.

The test form has a number field `qty`, a calculated `total` (twice `qty`) and a text `memo`. I set `qty` to 3, type "call back" into `memo`, then call `CalculateAll`. The `total` should come out right, but the last `UpdateAPIFormAction` probably carries a `FormResponse` without the memo. My guess is that the full calculation builds or reuses a response snapshot from before the later answers, or sends per-field updates in an order where an older snapshot goes last. I still need to confirm which in `FormFactory` and the form's calculate path.

The fix I prefer is to build the response from the fields' current values at the moment it is sent, after every calculation has finished. Patching only the calculated field's entry into a cached snapshot would leave other stale answers in place. Fields with no calculation, like `memo`, must still appear unchanged. The test should pin both points: `total` equals 6, and the last update's `memo` response has the text value "call back".